When posting staged data, the code loops over key rows and gives each one a new number, but every INSERT copies the whole staging table each time. With more than one key row, each new number gets every staged row, so credit shorts, charges, subscriptions, payments and bank-linked records are duplicated across numbers. Each new number should receive only the staging rows that match its own key row. A key column that is null should match only staging rows where that column is null. This matters because the duplicates corrupt posted financial records.

Each section of this posting routine builds an INSERT … SELECT into a real table such as CreditShort. The SELECT reads from a staging table like creditshortTable, chargesexTable, SubscriptionCFTable, PaymentTable or ChargesTable. The number strNewNo comes from the enclosing loop over key rows (drNo), and Posted starts at 0. The SELECT has no WHERE clause, and the comment on the CreditShort statement says so plainly. Two of the statements read staging alias A with an INNER JOIN to DictAccounts on A.BankID = B.ID, and they have no filter either. So on every pass of the loop, every staging row is inserted again under the current number. With one key row that happens to be correct. With several it multiplies the data.

The fix is to limit each SELECT to the staging rows whose key columns equal the current drNo. The key row is a DataRow, and its table's columns define the key. So I don't hard-code column names into seven places. I add one helper that walks drKey.Table.Columns and adds a condition for each column. Every statement currently ends with its FROM or JOIN line, so I can append a WHERE clause to CommandText right after GetSqlStringCommand. I still need to check that none of the seven already carries a WHERE, because a second one would break the SQL. The CreditShort comment also needs updating so it no longer says the insert reads the whole table.

The values go in as parameters named @Key0, @Key1 and so on, using the column index. Those names can't collide with @Operator. I create the parameters with dbCmd.CreateParameter and set only the name and value, not db.AddInParameter. I don't know a DbType for each key column in general, and letting the provider infer it from the value avoids guessing. Column names are wrapped in brackets so names with spaces or reserved words still work. The WHERE starts with "1=1" so every condition can be a plain " AND …" without tracking the first one. A side effect is that a key table with no columns yields an unfiltered query, which is the same as today.

Nulls need their own branch. "col = @Key" with a DBNull value never matches in SQL. So when drKey.IsNull(i) is true I emit "IS NULL" and add no parameter. That way a key row with a missing value still picks up its staging rows and doesn't silently insert nothing.

For the two joined statements I pass the prefix "A." so that each key column is qualified with the staging alias. If DictAccounts has a column with the same name, such as an ID, an unqualified reference would be ambiguous or resolve to the wrong table. The single-table statements get an empty prefix. This assumes every key column exists in every staging table under the same name. That probably holds if drNo came from a grouping of the staging data, but I need to confirm it for each table.

A test should stage rows for at least two distinct key values in each staging table and run the posting. It should then assert that each generated number owns exactly the rows for its key, with the total row count unchanged, not multiplied. It should include a key row with a null column, to check that IS NULL matching picks up those rows. It should also cover the DictAccounts-joined sections, to show the alias-qualified filter runs without an ambiguity error and still returns the joined bank data.